After RemoveAssetBundle unloads a bundle, the manager still keeps its entry. HasAssetBundle keeps reporting true, and GetBundleAsset goes on serving from a node whose bundle is gone. A removed bundle should really be forgotten, so that a later request loads it fresh from its file.

Right now RemoveAssetBundle calls RemoveBundle(removeState) on the node in bundleData and leaves the dictionary entry where it is. GetBundleAsset first checks bundleData.ContainsKey(bundleName). For a removed bundle that check still passes, so it calls GetAsset on a node whose underlying bundle has been unloaded and never falls through to reading the file again. HasAssetBundle presumably checks the same dictionary, so it also reports a removed bundle as present. The fix is to drop the key from bundleData right after RemoveBundle returns. I prefer that to adding a "loaded" flag on the node, because every existing ContainsKey check then stays correct as it is. I also need to update the comments in GetBundleAsset and RemoveAssetBundle, which currently describe the old keep-the-entry behaviour.

The return value stays the same: true when the key existed, false otherwise. Calling remove twice should now return false the second time. Any other Get methods that share the cache-then-load pattern should pick up the reload automatically, but I still need to look at them and at anything else holding node references. A test should load a bundle, remove it, check that HasAssetBundle is false, and check that GetBundleAsset returns a valid asset by loading the bundle again.